The XAdES signer still reaches the document, the signing certificate and the validation report through accessors that the rest of the project has since renamed, so it no longer lines up with them. It needs to use the current accessors and behave exactly as before: signing a stream document, embedding the signing certificate in KeyInfo, and detecting an archive timestamp.

Three spots in XadesSigner still use the old names. The stream-document branch hands document.GetContent() to SetStreamDocument. The signature-level probe reads the first entry of GetSignatureValidations() and calls GetGenericValidates() on it to reach the ValidationResult whose archive timestamp slot it checks for ResultStatus.VALID. BuildKeyInfo wraps SigningCertificate.GetCertificate().GetEncoded() in an X509Certificate2. The SignedProperties code in the other partial already uses GetCertificateRecord(), so KeyInfo should use the same accessor. That way KeyInfo and the CertDigest in SignedProperties encode one certificate. I am only changing call sites, not logic, and wrapping nothing in adapters.

SetStreamDocument takes a Stream; AddReference passes it a MemoryStream. GetStream() is the accessor to pass here, though I still need to check where that stream is positioned when it arrives. The validation chain is the riskiest part. I think GetTimeStampChecks()[0].GetRevisionData() yields the same ValidationResult under its new names, but I need to confirm that. The [0] index sits inside the existing try. Tests should cover three things: an archive-timestamped signature still reports XAdES_A and a plain one XAdES_BES; KeyInfo's X509Data matches the signing certificate's encoding; and a stream-document signature still verifies.